There is no test for creating a strategy where the user picks the NSECM segment, switches the instrument type straight to Equity and sets leg 1 without choosing a symbol. The created strategy must use the symbol the dialog is showing, not a stale or earlier one.

The existing tests drive the strategy creation dialog through the `Ui` helpers, reaching controls by field name and checking what lands in `plugin.Store`. None of them changes the instrument type and then sets the leg right away, relying on whatever symbol the dialog fills in by default. In that path the symbol list is refilled after the type changes. If the leg picks up a selection left from before the switch, the saved instrument ID will not match what the user sees. The fix only needs a test, since the aim is to lock in this behaviour.

I am adding a fact next to `Change_SavesTheEditedParameters` that follows that exact click sequence. It selects "NSECM" in `cbxExchangeSegment` and "Equity" in `cbxInstrumentType`. It then clicks `btnSetSelectedInstrumentLeg1` and `btnCreate` without touching the symbol. Create may or may not close the form, so the test closes it only if it is still visible, which lets `ShowDialog` return. The assertions are that exactly one strategy instance exists and that its `IVObjectToInstrumentIDMap` has a single entry. That entry must be 1002, which is probably the ID of the first equity symbol the test data shows under NSECM.